The code that moves monsters between work and base tests and sets the monster status with bare integers (0, 2, 3, 4), and the comments repeat those numbers. Anyone reading it has to know by heart which number means unemployed, heading to work, heading back, busy at a vacancy, or resting. The arbiter, work-risk and monster-generation code use the same numbers in the same way. I want these checks and assignments to name the status they mean, so the return flow is readable and harder to break. Gameplay and saved data must behave exactly as they do now.

The return controller reads and writes `Monster.StatusIndex` as a raw int. It only looks at a vacancy whose monster has status 3, meaning it is physically at work. When the shift ends it sets 2 before calling `CloseWorkedVacancy`, so the close logic sees the monster already leaving. It sets 2 again when it queues the `WorkToBase` white mob event. On arrival at base it sets 4 while a base place is looked for. It drops to 0 either when `TakeHomeBody` succeeds right away or later while waiting, and also when the wait reaches `maxHomeWaitTurns` and the worker is sent off with `BaseToStation`. None of that is wrong, but the meaning of each number lives only in comments and in memory.

The same numbers appear in the arbiter (`NeedsColoredTurn` and `RunColoredTurn` treat 1 and 2 as travel states, `StartWork` sets 3, `LeaveCity` resets to 0), in the work-risk eligibility check, and in `MonsterGenerator`. So the fix has to be consistent across all of them, not just this file. I will use a `MonsterStatus` enum with Unemployed, ToWork, FromWork, Busy and Resting. I will also reset location with `CityAddressType.World` in `LeaveCity`.

I am keeping `StatusIndex` as an int and casting at each use, rather than changing the field's type. The field is likely serialized into the saved monster database and may index into the ClientType tables, as the generator comment suggests for practice. Changing its type would reach into persistence and every other reader I have not checked yet, which is a bigger change than this calls for. The cast keeps the stored value identical, as long as the enum members carry exactly the values 0 through 4 in that order. That mapping is the one real risk: if Busy were not 3 or FromWork not 2, the return flow would quietly stop finding working monsters. I also need to check whether any other code still compares `StatusIndex` against literals, so that nothing is left half-converted.

The order of operations in the return controller has to stay the same. The status change to FromWork must still come before `CloseWorkedVacancy`. The Resting step must still sit between `ReturnReadyBody` and the `TakeHomeBody` attempt. On the timeout path the map body is still not returned. I am only rewording the comments so they name the states instead of the numbers.

A test should pin the numeric value of each enum member to 0–4, since saved data depends on it. It should also drive one worker through the cycle: Busy at work, then FromWork at shift end, Resting on arrival, then Unemployed on an instant or delayed home place. A second worker should exceed the wait limit and end up Unemployed, with a `BaseToStation` event queued.